Disabling or enabling a startup program stored in the 64-bit registry view does not respect that view. On a 64-bit OS it is treated as 32-bit, so toggling it acts on the wrong location. Entries with an explicit view should use exactly that view.

Both the disable and enable paths first set is64bit to true unless the view is Registry32. They then override that value whenever the view is Registry64, replacing it with !Platform.Is64BitOS. On a 64-bit OS, an entry explicitly recorded as 64-bit therefore ends up as false and is handled in the 32-bit view. The OS-dependent override was meant for the Default view, where no explicit choice exists, but the comparison names the wrong enum member. Several other places also compare against the wrong enum members, and those are being corrected alongside this.

The fix is to test for Default in both methods, so that Registry32 and Registry64 are taken at face value. I keep the override expression itself as it is. Its direction for Default is not obvious from this code and probably needs its own look. Tests should cover all three views on both 32-bit and 64-bit OS values, for both disable and enable.